A local boolean in the system-information handling is named for the admin password, but it actually tracks whether the system image name and version were taken from the system information. The misleading name invites bugs, so the name and its comment should state what the flag really means.

Right now the method sets the local `adminPasswordSet` to false and only flips it to true after writing the system image name and `SystemImageVersion` from `systemInformation.InstalledSystemImage`. Its single reader is the later `if (!adminPasswordSet)` guard, which falls back to the image title and version attributes reported in the bag. The comment even admits the name is wrong ("Despite its name..."). The password handling nearby — where a null password status leaves the symbol untouched — never touches this variable. Someone reading the guard would reasonably think the bag fallback depends on password state, which it does not.

I rename the variable to `systemImageSet` and reword the comment so it no longer apologises for the name. I keep behaviour identical, with the same initial value, the same single assignment point and the same guard. Because it is a local, nothing outside this method needs to change. No new test is needed, since logic is unchanged; existing coverage of the bag fallback when system information or its image is missing should still pass as before.